The schedule editing form decides which mode it is in by comparing its appointment-type value against bare integers: 2 for the simple single-occurrence window, 1 for editing a recurring series, 0 otherwise. It also writes 0, 1 and 3 straight into the SCHE011 column. Nobody reading these checks can tell what the numbers mean without tracing the callers or the scheduler's conventions, and a wrong number would slip by unnoticed. Please make every one of these comparisons and stored values state its meaning by name, with the form's behaviour and the stored data staying exactly the same.

Today the form keeps iAppointmentTypeEvent as a plain int, starting at 0, and the caller overwrites it with _iAppointmentTypeEvent. From then on the value drives almost everything. When it equals 2, the recurrence tab is removed, times are taken from the appointment itself, save writes only the simple fields, UpdateC_AWOKE takes over the matching series reminder row, and Recurrence returns early. When it equals 1, save deletes the old rows tied to recurrenceId and rewrites the series, and load reuses the series Id and RecurrenceInfo. On save, SCHE011 gets 0 or 1 depending on whether repetition is checked. When an occurrence is edited through the simple window, it gets 3.

These numbers line up with the scheduler's own AppointmentType values: 0 is Normal, 1 is Pattern, 2 is Occurrence, 3 is ChangedOccurrence. The RecurrenceInfo XML the form builds for a changed occurrence, with an Id and an Index, fits that reading. The weakness is that nothing in the code says so. The Chinese comments ("预定义事件", "重复周期") and the English notes about type 1 and type 2 carry the meaning, so a reader has to trust the comments. Someone writing 3 where 2 was meant would get no complaint from the compiler.

I will cast AppointmentType members to int at every comparison and every SCHE011 write, and I will start the field at AppointmentType.Normal. I could change the field's type to AppointmentType itself, but the public entry point takes an int, and other code probably passes raw numbers into it. Changing that signature would spread into callers. That goes beyond what this task needs, and the casts are enough to name every use. SCHE011 is a database column, so it must keep holding the same integers, and casting at the write keeps the stored data byte-for-byte the same.

The whole refactor depends on the enum's underlying values really being 0, 1, 2 and 3 for Normal, Pattern, Occurrence and ChangedOccurrence. I want to confirm that against the scheduler library the project references before trusting it, because a mismatch would quietly change behaviour in every branch. I should also check that AppointmentType resolves to that enum in this file and not to some same-named local type, and that the needed using directive is already there. Only integer literals that stand for appointment types should change. The other numbers stay as they are: SCHE017 set to 0 or 1 is a checkbox flag, SCHE023 set to -1 is an index, and the recurrence XML's Type and Range values belong to a different numbering. Swapping any of those would be wrong.

Nothing else has to move. The existing "type 2" and "type 1" comments become redundant but stay correct, so I can leave them. The branches keep the same structure, including the redundant inner Occurrence check inside UpdateC_AWOKE, so control flow is unchanged.

For verification, a test should open the form in each mode (0, 1, 2) and save. It should then check that the recurrence tab is present or missing as before. It should check that SCHE011 ends up 0 when repetition is unchecked, 1 when it is checked, and 3 for an occurrence edited through the simple window. It should also confirm that the reminder rows in c_awoke are updated exactly as they were before.